The two finalize buttons on the production document form are wired backwards. The button under the "return to final product" section finalizes the selected document, and the other button undoes finalization. Users get the opposite of what they click, which can change document state by mistake. Each button should do what its section says.

Right now btnGetFinal_Click sits in the region titled "برگشت به فراورده نهایی", a return or back operation, but it calls BLL.Finalize on the current row's Code. The handler after it calls BLL.FinalizeBack. The XML doc comment states this same mapping, so the comment repeats the bug. Both handlers otherwise match. Each opens a transaction on db, commits and calls RefreshDG when the BLL call returns true, and uses the same confirmation text and the same commit-or-rollback pattern as delete.

The narrowest fix is to swap the two BLL calls and correct the comment. I could instead rename the handlers or move them between regions, but that would probably mean rewiring designer event hookups, and nothing suggests the buttons themselves are in the wrong place. The shared confirmation text stays as it is. A test should click each button on a document and check that the matching method ran and that the document's state changed the right way.